When food is spawned, it can land in an off-screen slot that already holds food. The existing item gets overwritten or a second one appears in the same slot. Spawning should only fill empty off-screen slots so food already in the level is left alone.

TryToSpawnFood picks a random child of allFoods and only checks whether its VisualDetect reports the slot as visible. Update keeps retrying every frame while foodBalance is negative. An invisible slot that already has food (child 1 or child 2 active) is still accepted, so a pending spawn can clobber an egg the player hasn't reached yet. I'll also require both of those children to be inactive. With that, an occupied slot just fails the attempt, and the existing per-frame retry moves on to another random slot. There is no need to build a list of free slots.

In the slot test I mark slots 1 and 2 invisible and serve food into both. After enough frames, the egg in slot 1 must still be active and its sibling at child 1 must not be. Slot 0 should still end up with food. The earlier test that serves into slot 0 now needs to mark that slot visible, probably so spawning can't target it.